Building a character sample from a bitmap goes wrong in three quiet ways. If anything fails in the Character(Bitmap, int, Font) constructor, the error is swallowed and a half-built object comes back, and it breaks later in unrelated accessors. Characters that should be split, such as colon, semicolon and percent, sometimes are not. The horizontal black-path count can also be off. Failures should surface right away, and splitting and counting should be right.

The bitmap/ASCII/font constructor wraps its processing, ending in ProcessBoundSample and BreakSampleMatrix, in a catch that discards every exception. The matrices can be left unset, and callers only find out later when an accessor fails. I will rethrow as Errors.GF_BitmapException with the message "Unable to create character. " plus the inner message. That fits the project's error types better than letting raw exceptions escape, and the doc comment needs to state the new contract. Callers that relied on silent construction will now see exceptions. Their handling probably needs a look.

In BreakSampleMatrix the guard returns the unsplit matrix when IndexOf(...) <= 0. That treats a match at index 0 as "not found", so whatever character sits first in mBrokenCharacters is never broken up. The test should be < 0. In the horizontal black count, the run still open after the last cell is counted only when nLocalLength equals nMinimumPathLength exactly. Longer trailing runs are dropped even though runs ending elsewhere presumably count at the minimum or above, so I'll use >=. Tests should check three things: the first listed broken character really gets split, a trailing run longer than the minimum is counted, and a bad bitmap raises GF_BitmapException rather than returning an object.